When a z/OS table's auditing setting differs between source and target, the generated ALTER skips the AUDIT clause if the target table has a VALIDPROC. The alter should always carry the target's audit setting, so the synchronized table ends up with the intended auditing.

The code first checks that source and target Auditing differ and that the AlterBasedOnAuditing option is not set. Inside that block it adds an extra condition: it appends "  AUDIT " plus oTableTarget.Auditing only when oTableTarget.ValidProc is null or blank. For a target with a validation procedure, the audit difference is detected but nothing is written, so the script silently leaves auditing unchanged. I don't see a reason in this code why a VALIDPROC should suppress the AUDIT clause. The fix is to drop that inner guard and append the clause whenever the outer condition holds. I keep the AlterBasedOnAuditing check because it is a separate, deliberate user option.

Nothing else in this block needs to change. A test should compare two z/OS tables that differ in auditing, where the target has a VALIDPROC, and assert that the alter script contains the AUDIT clause with the target's value. A second case should check that tables with equal auditing produce no AUDIT clause.